The example world used by the host tests is too bare, and its "world" report tells the wrong time. Nothing is built in the world and nothing lies on the ground, so admin features that deal with placed pieces, containers or dropped items have nothing to work on. The report also turns the day fraction into hours as if the day were split evenly. The in-game clock is not split that way, so after the admin sets 06:00 the report shows another time. The report should match the clock players see, and it should list placed pieces, marking any that are containers.

Today the world setup in the example host registers creatures and locations and generates locations with seed 42. No building pieces are ever placed, and no items are dropped on the ground. The text dump prints the day and time, the weather and any raid, then peers, bans and root-level ground drops. The time comes from `GetDayFraction()` through a plain linear scale: `(int)(fraction * 24f * 60f) % (24 * 60)`. The World admin page sets the clock in hours and minutes the way the game displays them. The tests check that the dump starts with "day 1 06:00;" after 06:00 is set, and the linear formula does not give that.

The clock the dump should follow puts 06:00 at fraction 0.15, noon at 0.5 and 18:00 at 0.85. I map it in three linear pieces. The night before dawn, 0 to 0.15, stretches over the first quarter of the clock. Daytime, 0.15 to 0.85, covers the middle half. Evening, 0.85 to 1, covers the last quarter. Then I convert to minutes as before. I do the arithmetic in double but compare against the float literals 0.15f and 0.85f. When the fraction is exactly 0.15f it takes the daytime branch, and the small float-to-double excess keeps it at or just past 06:00 rather than truncating to 05:59. The `% (24 * 60)` still wraps a full day back to 00:00. A shared helper that both the HUD and the dump call would be neater, but this example file only needs to report, so I keep the mapping next to the format call.

For content, I add a small helper that builds a prefab as a GameObject under `_prefabs` with a `ZNetView` and the requested components, and registers it in `ZNetScene.instance.m_prefabs`. I place a wood chest with `Container` and `Piece` and a wall with `Piece` by instantiating clones at fixed positions. I also drop 10 Wood and 25 Coins through `ItemDrop.DropItem` using the ObjectDB item prefabs. Those two item names must already be in the example ObjectDB, and that still needs a look. The file also needs `System` in scope for `Type`.

The dump then lists every root GameObject that has a `Piece`. It gives the prefab name, adds " (container)" when a `Container` is present, and gives the position. The templates sit under `_prefabs`, so the `parent == null` filter keeps them out, just as it does for ground drops. Clones carry Unity's "(Clone)" suffix, and I am probably relying on `ZNetScene.GetPrefabName` to strip it. I should confirm that, and confirm that `EngineHost.AllGameObjects` covers instantiated objects.

Tests should fix the time mapping at its anchors. After setting 06:00 on day 1 the dump must start with "day 1 06:00;", and 18:00 must read back as 18:00. The dump must show the chest as a container, the wall with no marker, and both ground stacks with their counts. No engine exceptions should be raised.